The building element settings dialog has no test covering the "default for material" checkbox in the connector settings panel. For a profile without a material, unchecking the box should clear the default connector profile, and checking it again should restore it. Without a test, this can break unnoticed.

The existing UI test opens several dialogs from the form and checks what gets listed, but nothing exercises the connector panel's checkbox for defaults. I plan to open the dialog through the ShowBuildingElementSettingsDialog entry with WithDialogs. Inside the callback I locate the single ConnectorSettingsPanel and its checkBoxDefaultForMaterial. I then uncheck it and read the default through a fresh ConnectorProfileSet, so the check goes through the stored settings rather than the panel's own state.

The profile shown has no material, so the default in question is the general default. After unchecking I expect GetDefaultConnectorProfile to return null. I then check the box again before closing, so later steps in this test, which reopen dialogs and compare listed settings, still see the original default. I capture the result in a nullable bool and assert outside the dialog callback. That way the test fails clearly if the callback never ran, because null is not false.